Selecting topics from the tree with a topic selector gives wrong results. A name selector written with trailing slashes or spaces (for example " A/B// ") finds nothing. When the selection is not inclusive, topics further down the tree are left out. Selection should return exactly the topics the selector matches.

In the branch that collects a node's children, the code only recurses into a child through `((TopicTreeNodeImpl)aTopic).GetAllTopics(topics)` when `inclusive` is set. So a non-inclusive selection stops after the first level and misses every deeper descendant. I want the recursion to run for every child, while the child itself is still added only when `inclusive`. The cast still assumes every child is a `TopicTreeNodeImpl`, so the comment about `InvalidCastException` should move with it. The manager's removal cascade now walks `GetAllTopics`, so it probably depends on this traversal being complete.

In the NAME case, `GetTopic(selector.Name)` probably resolves the raw selector text, including trailing slashes or padding. I'll cast to `TopicSelectorName` and use its parsed `TopicName` instead. Tests should cover " A/B// " and "A/B/" resolving A/B, and a below-selection returning grandchildren.